The time frame built for a working-day range, and the combined frame over several valid ranges, treat their start instant as part of the range. That makes the boundaries behave inconsistently and lets touching ranges seem to share an instant. Neither boundary instant should belong to the range.

Today the single range property builds its frame from the start of the first working day to the end of the last one. If the last day is invalid, that end falls back to midnight after its date, so the whole last day is still covered. The frame uses IntervalEdge.Start. The aggregate method does the same over the minimum adjusted start and maximum adjusted end of the valid ranges. Start probably marks only the start edge as closed. Containment and intersection checks at a boundary then differ between start and end. Two adjacent ranges would probably both claim the instant where one ends and the next begins.

I am switching both places to IntervalEdge.Open. The start, the end and the invalid-day fallback stay as they are. I am not moving the boundary times by a tick, because that would distort durations. Both constructors must change together, or the single and combined frames would disagree. Callers that compare against these frames probably need a look, in case they relied on the start being included. A test should pin three things for both the single and the aggregate frame: an instant at the start is not contained, an instant at the end is not contained, and an inner instant is contained.